An expired auth cookie is still renewed today. The header handler decrypts the cookie and pushes Expires forward even when the request was just sent to the exit page for expiry. The client gets back a fresh cookie and the session stays alive. An expired identity should not be extended.

Right now the module's request check treats a missing cookie, a missing identity or an identity past its Expires as grounds to end the request. It completes the request, removes the auth cookie from the response and redirects to the exit page. The header handler runs separately. It only looks for a missing cookie or a null identity. If the cookie decrypts, it adds the TimeoutCookie minutes to Expires, re-encrypts the cookie and adds it as HttpOnly. So a cookie already judged expired can be written back renewed on that same redirect, and the logout does not hold.

The simplest fix is for the header handler to apply the same expiry condition, Expires earlier than DateTime.Now, and return without renewing. I prefer that to passing state between the two handlers, because each one already decrypts the cookie on its own. The sibling module has the same renewal handler and needs the same guard. Its header comment should also say that only unexpired cookies are renewed. A test should pin down two cases. An expired cookie reaching the header handler produces no renewed auth cookie. A valid one still gets its Expires pushed forward.